This file no longer builds now that the character table data is one `CharacterData` class with its card-rank enum nested inside it. It should compile again and still fill in a player character's card rank from the table when the rank is unset, as before.

The state-change code still treats `CharacterData` as an enclosing name. It looks up the template with `GetDataByKey<CharacterData.CharacterData>` and compares against a bare `CardRank`. Other code now uses `CharacterData` directly as the table type and writes the rank as `CharacterData.CardRank`. So neither reference resolves here.

I could write `CharacterData.CardRank` at every use. A file-level `using CardRank = CharacterData.CardRank;` is simpler. It keeps every existing `CardRank` reference in the file as it is, and the only other edit is the generic argument of the lookup. I still need to confirm that the nested enum has a `None` member, because other code compares against `UNKNOWN`.

The lookup still runs only for a Player whose `cardRank` is `None`. The code reads `.rank` straight off the result with no null check, so a missing template would throw. That stays as it is. A test should check that the file compiles, that a player with an unset rank gets the table's rank, and that enemies keep theirs.